The public field on SsTruss that holds the source GenericMember is misspelled as genMembder. The typo spreads into every derived element writer, such as E03LinearBeam and E04InelasticBeamColumn, and into doc comments. It makes the code harder to search and read. The field should be spelled genMember everywhere, with no change in behavior.

SsTruss stores the GenericMember in a public field named genMembder. The constructor sets this field before ConvertFrom so that derived conversions can use it. Subclasses then read it. In E03LinearBeam it supplies the member Name for three things: the DxMemberASCE10 lookup that decides truss-like hinges, the ASCE10TensionOnlyMembers check, and GetSpecialSeaStarMemberActionCode. Other writers use it for AngleInRadMSR, and PrintResultsForFatigue reads CanI and CanJ from it. The name is simply a typo. I want a plain rename to genMember. I don't want a property alias, because the field carries no logic and an alias would just keep two spellings alive.

Because the field is public, every reference has to change at the same time or the build breaks. That covers the declaration, the constructor, PrintResultsForFatigue and its comment, this beam writer, E04InelasticBeamColumn, and the other SeaStar writer that computes the angle. I still need to search the whole project for any remaining genMembder, including reflection or serialization that might use the field name as a string. Behavior must not change. A useful check is to write a model with truss-like, tension-only and special-code members and confirm the output files match the current ones byte for byte.